Several core types in the circuit model have opaque names that say nothing about their role. These include the component list used for circuits and flex lines, the horizontal and vertical text-alignment enums inside the component graphics, the component library and its per-class descriptor, the graphics layer with its primitives and shape kinds, the segment and size structs, the file I/O class and the foreign-circuit parser. This makes the code hard to read, search and extend. I want these types to have descriptive names everywhere they are used, with no change in behaviour, file output or parsing results.

In this file the circuit keeps its components in a nested generic list class that derives from List<T>. It adds a backsense value, _f1dc5_, which positions elements on flex lines, and a list of removed elements. Its copy constructor carries the backsense over only when the source collection is the same list type over FTComponent. The condition repeats the same type test twice, and the comment already notes this. Any other source keeps the default, which the comment gives as 1. Further down, text labels are built with alignment values taken from two enums nested in FTComponent.ComponentGraphics. Parameters are walked through a parameter type nested two levels inside the component library class. None of these type names says what the type is, so reading a line such as the label-alignment block means looking up each declaration.

The problem is only naming. The logic is sound, but every reader has to map _cee_, _f2721_, _f2722_, _c166_ and _c167_ back to their meaning by hand. The sibling files have the same issue with the graphics layer, primitive, shape-type enum, segment, size struct, the file writer and the FluidSIM parser. I plan to rename each type at its declaration and at every use site, in all files together, so the project keeps compiling.

One alternative is to leave the declarations alone and add using aliases. The parser already uses a `using static FTComponent.ComponentGraphics` directive, so the pattern exists in the code. But aliases would leave the declarations opaque and put a second set of names next to the first. A real rename is cleaner. I am also keeping the scope narrow. The parameter type _c194_ and its kind enum _f2d63_, plus members such as _f1dc5_, _f2670_ and _f27a1_, keep their current names for now. I only retarget the outer qualifiers of those names. Renaming every member at once would turn this into a much larger change that is harder to review.

For the copy constructor I will change only the type names in the condition and the cast. The redundant double check stays exactly as it behaves now. Changing it is a separate cleanup and does not belong in a rename. Because the parser pulls in ComponentGraphics with using static, its short references such as the graphics-layer primitive array also have to change there, or they will no longer resolve. I still need to check whether anything looks these types up by name, through reflection, serialization or settings, because a rename would quietly break that. The XML writer appears to take element names from its own constants rather than from type names, but I want to confirm that.

The other files need matching edits. The file I/O class gets its new name and the primitive switch cases move to the new shape-type enum. The geometric scaling code uses the new layer, primitive, segment and size names. The parser changes its return type to the renamed component list and takes the renamed library as its parameter. Any file not yet covered that mentions the old names must change too, or the build fails. The compiler will find all of those.

The first test is a clean build. After that, tests should pin behaviour. Copying a component list built from another FTComponent list keeps its backsense, while copying from a plain enumerable leaves the default. Generated text labels default to Center/Top alignment, get Left/Bottom for names ending in "label1", and Left/Top otherwise. Parameter filtering with only_parameters still selects the same kinds. Writing and re-parsing a circuit file should produce identical output.